The level flow code has collected some clutter. The check for whether a level exists compares against null inside a ternary that returns true or false. Each end-of-level message (completed, lost in darkness, no more moves, time's up) and the gradient setup fetch a singleton into a local variable that is used once. The result-screen code does the same with the retry button shadow and life count, and it names a plain local with a leading underscore as if it were a field. The aim is simpler, consistent code with exactly the same behaviour, so the end-of-level paths are easier to read and maintain.

The level property that reports whether a level exists returns `_currentLevel == null ? false : true`. That is just `_currentLevel != null` said the long way round. In CreateLevel, after the level is instantiated and Start_Creating_Level is invoked, the code stores `MonoSingleton<Main>.Instance` in a local `main` only to call SetGradient on it once. The end-of-level coroutine does the same thing five times. In the completed branch, the two bomb-exploded branches, the no-more-moves branch and the time's-up branch, it declares a `ScoreManager scoreMan` local, calls ShowMessage on it once, and never uses it again.

None of this is a bug. It is noise that makes the branches look longer and less alike than they are. I could pull the repeated "show message, disable touch, wait, re-enable touch" pattern into a helper, since the code clearly suggests one. But that would change how the coroutine is structured around its yields, and this pass is meant to change nothing about behaviour. So I am keeping the edits local and inlining the single-use singleton reads into direct calls like `MonoSingleton<ScoreManager>.Instance.ShowMessage(...)`. The message strings, the SFX call, the EasyTouch toggling and the waits all stay exactly where they are.

Inlining is safe here. Each local is read exactly once, right after it is assigned, so fetching the instance at the call site gives the same object at the same moment. The order of side effects does not change either. In the bomb branches, PlaySFX still runs before the message. In every branch, the message still shows before touch is disabled. The rewritten null check returns the same value for every state of `_currentLevel`. I am assuming the `!=` on this Unity object behaves the same as the `==` it replaces, which holds if the engine overloads both consistently.

The result-screen code in another file needs the same treatment so the style matches. There, `_currentChapter` is a local, so it loses the underscore that suggests a field. The two `retryButtonShadow` temporaries and the `_lifeManager` local get inlined into their single uses. The shadow colours CEBB96 and 612E42 and the `currentLives > 0` check keep their current values and meaning. Other files in the project probably have similar patterns, but I would look at them one at a time rather than assume.

For tests, there is nothing new to check, only behaviour to keep. A check should confirm that the level-exists property is false before CreateLevel, true after it, and false again once DestroyCurrentLevel clears the level. It should also confirm that each end reason still produces its exact message: "Level completed", "You're lost in darkness", "No more moves" and "Time's up". Touch input should be disabled while the message is up and enabled again afterwards.